IntelliWarp operations registered by the legacy screen-generation commands use many fine-grained operation types, such as BuildNew, ContentGenerated, EditScreenExpandColumns and FillEditScreenPlaceholders. The operation type enumeration is being reduced to a small generic set, so these commands need to register their operations under the generic kinds (creation or change). They must keep compiling and keep reporting the same events to IntelliWarp.

Right now this command builds a list screen with a search session variable. It registers two IntelliWarp operations with LegacyIntelliWarpOperationType.BuildNew: one for the SessionVariable kind when it starts the stars animation on the search variable, and one for the WebScreen kind after it adds the search filter. Since the enumeration no longer distinguishes "build new" from other creation-style operations, the correct replacement is Create in both places. Both calls are about newly generated objects, not modifications. The sibling commands follow the same split: ContentGenerated becomes Create, and the edit-screen column and placeholder operations become Change. I only touch the enum member and leave the object kinds, the animation calls and the export-to-Excel branch as they are. The ServiceStudio.Common.Utils using directive is probably no longer needed here, so I drop it. That still needs a compile to confirm nothing else in the file depended on it.

Other command files need the same treatment. Some of them also need namespace disambiguation for If, Container and ITheme, which probably clash after related model changes. A test should assert that creating a list screen with search records Create operations for both the session variable kind and the web screen kind, in that order.